Many chart option classes, among them PlotOptionsPackedbubbleSonificationDefaultSpeechOptionsMapping, ExportingCsv, ExportingButtons, MenuItem and the LineSeriesData* classes, each carry their own identical copy of the custom-field serialization logic. Any fix or tweak has to be repeated in every file. The wanted outcome is for these classes to share one implementation while keeping their public CustomFields behaviour and JSON output the same.

Today PlotOptionsPackedbubbleSonificationDefaultSpeechOptionsMapping derives from BaseObject. It creates a CustomFields Hashtable in its constructor and keeps a private cache h. ToHashtable returns h if it is already filled, and otherwise copies in any CustomFields keys it doesn't already hold. ToJSON serializes h, or returns an empty string when h is empty. IsDirty is true when ToHashtable gives a non-empty table. The other classes changing alongside it repeat this code almost word for word, so the copies are pure duplication. I'll move the logic into a shared CustomFieldsObject base (itself probably deriving from BaseObject) and make each class derive from it with an empty body. I prefer this to adding virtual defaults on BaseObject, because classes with real fields would then inherit behaviour they don't want.

The base has to keep the quirks exactly. That means caching on the first non-empty call, and ToJSON reading only h, so it returns "" unless ToHashtable ran first. CustomFields must stay a public settable Hashtable. The unused usings go with the code they served. Tests should cover three things: an empty CustomFields gives IsDirty false and ToJSON "", a populated CustomFields serializes its keys after ToHashtable, and repeated calls return the cached table.